The skins and all-star race test stops once the five free races are used up and the start button has lost its free marker. It never checks what a player who does not own the role sees when pressing start. That screen should appear: the lock alert and the offer to buy the all-star role.

Today the test buys and wears skins and sells the swimsuit, both unpaid and paid. It then runs the all-star race free five times. At the end it goes back to AllStarUI with PreButton and asserts two things: the start button reads "开始比赛", and m_objectFree is gone. The whole test runs inside Isolated.Run. That tells me the free uses are spent, but it says nothing about what the start button then does for a role the player has not bought.

I am extending this test rather than writing a new one, because this test already builds up the used-up free state. A new test would have to repeat five races first. After the existing asserts I click UI Root/AllStarUI/StartButton. Then I assert that LockRoleAlertView exists and that UIBuyAllStar/BuyButton exists. These two asserts pin down the offer itself, not what follows from it. The test name grows to say it ends by offering the all-star buy. No production code needs to change for this.